The add-record forms (FrmAdd, FormAdd1, HDAdd, KHAdd) each declare the delegate type behind their transfEvent with the misspelled name TransfDeletegate. Every caller has to repeat the typo, and it reads like a mistake. The delegate should be spelled correctly everywhere, with the event, its signature and what it does left as they are.

Each of the four add forms declares a public delegate void TransfDeletegate(AddInfo info_V) and a public event of that type named transfEvent. The form that hosts the tab control subscribes frm_transfEvent by constructing the delegate through the misspelled nested name, choosing the form by tabControl1.SelectedIndex (0 through 3). The name is only a spelling slip. The delegate signature and the event name are fine, so I rename just the delegate type in each form and update its event declaration to match.

Since the delegate is nested in each form class, the callers reference it as FrmAdd.TransfDeletegate, FormAdd1.TransfDeletegate and so on. Every such reference in the subscribing form has to change in the same step or the build breaks. I also need to search the rest of the project for any other use of the old name, because some other form may create one of these dialogs too. The transfEvent name stays, so subscription syntax and runtime behaviour are unchanged. The real check is that the solution compiles and that adding a record from each tab still passes the AddInfo back.